Two cleanup routines in the business layer leave stale data behind. Removing a product from its levels skips entries, so a product in several levels can still be attached to some of them afterwards. The trailing price cleanup nulls the last emptied slot but keeps its price in the collection. Both should fully remove what they target, so product placement and prices stay consistent.

The level-removal loop walks Inlevels forward from index 0 and removes matching entries inside the loop. When an entry at i is removed, the next one shifts into i and the increment skips it. So when two removable levels are adjacent, the second one survives. The existing comment already admits this. I'll walk backward from Inlevels.Count - 1 to 0 instead, so a removal only shifts entries I have already visited. The condition that keeps exceptLevel and the root level stays as it is. A test should put a product in root plus two or three other adjacent levels and check that only root (and exceptLevel, if given) remain.

In the price cleanup, id starts at Math.Min(this.Count - 1, prices.Count - 1). The guard `id < prices.Count - 1` is false exactly when id is the last price index. In that case the slot is nulled but the price stays in the collection, and the comment's own example shows this happening. Changing the guard to `id < prices.Count` removes every emptied slot's price in the trailing run. Since removal happens from the end backward, earlier indices stay valid. The loop body past the lines I'm editing still needs a look to confirm how it stops. I'll update both comments. A test should use 4 slots and 3 prices with slots 1 and 2 empty, and expect prices to shrink to one entry with both slots null.